Automatic Facebook sign-in still runs on the framework's own promise chain. It should use the chain from the core promise library instead. Callers should get one promise that fails if any step fails and completes only after the data refresh finishes.

AutomaticSignIn currently builds the framework's PromiseChain. It links Initialized, FacebookLogin, Reinit and RefreshData with Chain, then returns whatever Do() hands back. I want this to use the PromiseChain from SelneTia.CyleBex.Core.Promises. That chain is built with Next and finishes with Fail and Then rather than Do, so nothing comes back that I can return directly. Instead I create a Promise up front, pass failures to promise.ReportFail and success to promise.Dispatch, and return that promise. Dropping the Promises.Impl using makes the plain name resolve to the core type. Spots that still need the framework chain, such as StartGame, CollectJackpotWins and the asset download chain, spell it out as Promises.Impl.PromiseChain. I still need to check any other places that relied on that using.

The order of the steps must stay the same. Initialized stays behind a lambda so the chain reads it when that step runs. A test should pin down that a failure in FacebookLogin, or any other step, reaches the returned promise as a failure. It should also check that later steps such as Reinit and RefreshData do not run after a failure. Finally, the returned promise should complete only after RefreshData succeeds, and it should settle exactly once.